The aircraft's flight model is too forgiving. In flight it moves only along its nose at its current speed, so it never loses height when it is slow, even at zero knots, and the airbrake only slows it down without making it sink. On the ground, the lowered gear and the flaps cost no speed. Flying into the carrier's deck from below deck height with the gear down counts as a landing instead of a crash. Wanted: a stall speed below which the aircraft sinks, falling fastest when stopped. The airbrake should also make it sink. Drag should apply on the ground, and a touch-down counts as a landing only when the aircraft comes from above the surface. A slightly higher takeoff speed is also wanted.

Today the update in flight computes drag from the gear state, the flaps and the square of Velocita over MaxSpeed. It applies that drag together with the airbrake to the speed, turns the aircraft by bank, moves it by transform.forward times Velocita, and calls TouchDown. Nothing in that step depends on the speed being too low to fly, so a stopped aircraft just hangs there. On the ground the speed update uses potenza, a fixed rolling loss and the airbrake, but not drag, because drag is only computed inside the VOLO branch.

TouchDown finds the surface under the aircraft, snaps the position onto it and levels it. It then lands the aircraft if there is a landing base, the gear is down and Velocita is at most LandingSpeed. It has no idea which side of the surface the aircraft came from. So an aircraft that flies level into the deck's side from below is lifted onto the deck and treated as landed.

I add StallSpeed and FallSpeed. The sink rate is FallSpeed times max(0, 1 − Velocita/StallSpeed), so it is zero at or above the stall speed, grows linearly, and reaches FallSpeed at a standstill. AirbrakeSinkSpeed times the airbrake input adds to it. I apply the sink as a world-space downward offset alongside the forward move rather than pitching the nose down. That keeps the pilot's attitude under their control and makes the loss of height predictable. TakeoffSpeed rises from 70 to 80, so takeoff needs a bit more than the new 77 stall speed and a fresh takeoff doesn't immediately sink.

For the deck check I pass the height from before this frame's move into TouchDown and require height ≥ surface to land. Coming from below fails that test and falls through to the crash branch. Passing the old height is simpler than giving TouchDown velocity knowledge, and it catches the case exactly. Grazing exactly at surface height still counts as from above, which is fine.

Drag moves out of the VOLO branch so the ground update can use 6 × (potenza − drag). The gear and flaps then cost speed on the runway and the deck as well. Since drag scales with the square of speed, it barely matters at taxi speeds and only bites near takeoff. Callers of TouchDown must pass the height argument. I should check nothing else calls TouchDown without it.

Tests should pin several things. One second at 300 kn with no airbrake loses essentially no altitude. With the full airbrake it loses a modest few metres. At 140 kn, which in m/s sits a bit below the stall speed, it loses a little. At 0 kn it drops several times more than that. Another test sets up an approach to the carrier at a height below the deck with the aircraft level and expects COLLISIONETERRA within a few seconds, not APPONTATO.